When the player rides a lift or tube out of a room, he can arrive in the next room still in that riding state, even when the door he came through has nothing to do with lifts. Arrival should always leave him off any lift unless the door is the special tube exit. The cryo tube intro should keep working: closing the lid from inside carries him into the bad cryo room, the deep-space cutscene plays, and bgMusic_002 follows.

In the level-arrival code, `player.elevating` is only ever set to true, inside the `door == 666` branch next to `MarioTubeOffset = 63`. Nothing clears it for other doors. The comment above `facingBack = false` already says that entering a door turns him toward it and that he arrives facing the room. Lift state needs the same reset, but it is never done, so if he leaves a room while elevating through an ordinary door, he probably arrives with the flag still set. I'll keep the `MarioTubeOffset` assignment where it is. Next to the `facingBack` reset I'll assign `player.elevating = door == 666`. That one line both sets and clears the flag on every arrival, so I don't need a separate clear on each exit path. I'll also extend the comment to say he comes off any lift he rode out.

The risk is the cryo tube sequence, which relies on `elevating`. The test should play cryoRoom2 with the get-in-tube objective. Ada opens the tube, the dialogue is tapped through, and the lid is waited on until it is fully open. Interacting from inside should set `elevating` and close the lid. The test then asserts that bad-cryoRoom2 loads with the cutscene playing and the objective at `pre_GetOutTube`, that the cutscene ends, and that the current music is bgMusic_002.